When a record is serialized and then deserialized, it loses its flags, so IsGroup and IsChild come back wrong. Field types are off too: hex byte and word fields come back as their numeric type instead of string, which does not match what Read produces. A round trip should restore these faithfully.

Right now GetObjectData writes version 2 with the owner type, the owner and NeedsTypeInfo, but never writes m_fFlags. The deserialization constructor only reads NeedsTypeInfo when the version allows it. So m_fFlags stays at its default after a round trip, and anything derived from it, such as IsGroup and IsChild, is wrong. I'll raise the written version to 3 and write Flags as a byte. On read, I'll only fetch Flags when uVersion >= 3, so older version 1 and 2 streams still load, just without flags.

Fields have the same kind of gap. The byte and word constructors always set m_tType to the numeric type, while Read uses string for Hex fields. They should check TALRONOR.FieldFlags.Hex in m_fFlags and pick the type the way Read does. That only works if the field's flags are already restored at that point, which still needs checking. A test should serialize a group record, a child record and a hex byte and word field, deserialize them, and check that the flags and m_tType match the originals. It should also confirm that a version 2 stream still deserializes.